The size limits and the time helper that the radio configuration code relies on have short names that say nothing about their meaning. Examples are the per-group contact slot count, the short and extended zone channel slot counts, and the maximum counts for alarms, scans, zones, channels and contacts. Reading the serializer, the parser or the add/paste checks means guessing what each limit is. I'd like every one of them, and the call that produces the adjusted local time, to have a descriptive name everywhere it is used. The bytes written and read must stay exactly the same.

Today the serializer sizes its frames and loop bounds with limits that have unclear names. DcgBytes allocates 36 + Limits.bih * 2 bytes and writes Limits.bih contact ids. ZoneBytes writes Limits.bja channel ids into a 68-byte buffer. The extended zone writer loops over Limits.bjc ids and then skips 2 * (Limits.bjb - Limits.bjc) bytes, so the name lands at a fixed offset inside 164 bytes. Both time blocks get their DateTime from timeConverter.glr, passing the clock, minute and GMT fields. The comments already explain what each of these values means. The names themselves don't, so anyone reading the code has to carry that mapping in their head.

The fix I want is a straight rename of each limit to a name that states its role. bih becomes DcgContactSlots. bja becomes LowZoneChannelSlots. bjc becomes MAX_CHANNEL_NUM_PERZONE, and bjb becomes HighZoneChannelSlots. glr becomes LocalNow. The alarm, scan, group, zone, channel, SMS and contact caps used by the forms and controls get similar treatment. One option is to keep the old names and add well-named aliases, or just expand the comments. I'd rather not, because two names for one value is worse than one bad name: call sites would drift between them. Renaming every use at once keeps a single name per concept. The comments that mention the limits get rewritten to use the new names so they don't point at identifiers that no longer exist.

This must be purely a rename. The values stay as they are, so the buffer sizes, loop counts and the gap arithmetic in the extended zone record must not change. The parser mirrors the serializer: it allocates usnContactArray and usnChArray with the same limits and skips 2 * (64 - bjc) before reading the extended zone name. The serializer uses bjb for that same gap, so bjb is probably 64, but I'll confirm it rather than rewrite either side. The comment's invariant still has to hold: 2 + 2 * HighZoneChannelSlots + 34 must not exceed 164. Anything that can't be settled quickly stays as it is.

Beyond this file, the same names appear in the parser, in ZoneManager.getChCount, in the MainForm3 add/paste checks, and in the preset SMS and contact list controls. Other projects probably reference Limits too, so I'll search the whole solution for every old identifier, and for every call to glr, until the build succeeds with none left. The per-zone literal 32 in MainForm3 is not one of the renamed limits, and I'll leave it untouched.

There are a few edge cases to keep in mind. ZoneBytes still casts LstChannel.Count to a byte, and it still stores the padded array back into info.usnChArray. DcgBytes still indexes usnContactArray up to the slot count, so a shorter array would still throw. None of that should change. LocalNow reads the clock, so two calls still differ, and that affects how tests compare output.

Tests should pin the layouts. DcgBytes should return 36 + 2 * DcgContactSlots bytes, with ids at offset 36 onward. ZoneBytes should return 68 bytes. The extended zone record should have its name at 2 + 2 * HighZoneChannelSlots, with zeros between the last written id and the name. A round trip through the parser should reproduce contact and channel arrays. For the general settings frames, the comparison should mask the time block (year at 68..69 in the 80-byte layout, the block starting at 60 in the other) instead of comparing whole buffers.